The Dropbox screen that the Cloud button opens once a Dropbox account is logged in does not yet give a usable way to see what is stored there, open a drawing from it, or leave it again. A user who logs in to Dropbox should see the Dropbox root as the same tile grid the local browser uses. Tapping a drawing twice should open it in the normal editor, and a Close button should dismiss the screen. An app-level test should cover this flow from start to finish, much like the existing test for WebDAV connections.

The Dropbox controller already has a `HandleFileOpen` that returns true only while its view is loaded and in a window, and an async `ViewDidLoad`. It has no `LoadView` of its own that builds the screen. Nothing gives the user a grid of the Dropbox folder wired to the editor, and nothing gives a way out. The local and WebDAV side already works. The existing test `AConnectionIsBrowsedAndADrawingOnItOpensInTheEditor` writes a one-square drawing to the stub server's folder, browses to it, taps its tile twice, checks the editor shows `EWRectangle(10, 10, 20, 20)`, and discards.

I want the Dropbox screen to reuse `VFSBrowserView` rather than invent another listing. I'll build the view in `LoadView`: a full-screen `UIView`, the browser grid below a toolbar of `BrowserToolbar.DefaultHeight`, and a `UIToolbar` holding a "Close" item that calls `DismissViewController`. The grid's `FileLoadListeners` get the root `DrawingsViewController.HandleFileLoadRequest`. That way a drawing opened from Dropbox follows exactly the same editor path as one opened locally. A separate open-file route would duplicate that path and drift from it. The cast of `AppContext.Instance.RootController` assumes the root is always the drawings browser, which I believe holds in this app but should confirm. I'm leaving the other `VFSBrowserView` constructor arguments null. What they control is unclear to me, so I need to check the grid still behaves without them.

For the test, the write-a-drawing and open-then-discard steps are identical for both connections. So I'll pull them into two helpers: one writes the square drawing to a path under the server folder, and one double-taps a named tile in a given grid, asserts the square, and discards. Then I'll reduce the WebDAV test to calls to them. The double tap has to go through `TouchesEnded` on the main thread twice, as it does today.

The Dropbox test points `DropboxApi.BaseUri` at the stub server's dropbox endpoint and logs in on the main thread the way the folders list's "Log in" row does. The Cloud button has to reach Dropbox rather than the connection form. That depends on the cloud storage form's state, which sits in a private `csvc` field of `DrawingsViewController`. I'll reach it by reflection and set it to `Unknown` instead of adding production API only for a test. Afterwards I set it back to `CloudConnected` so the other tests' Cloud button still shows the form. This state leakage between tests is the main edge case. The WebDAV test already resets `CloudContext.Password` for the same reason.

The test then waits until the grid lists exactly "Drawings" and "Plan.tdd", in that order. The Drawings folder probably already exists in the stub folder, and the new drawing sits at the root. Checking the sequence rather than mere presence pins down that the root is listed and nothing extra shows up. It then opens and closes Plan.tdd through the helper.

After pressing "Close", I assert that the grid has no window and that `HandleFileOpen` now returns false. That proves the dismissal really took the view off screen and that the controller stops claiming file opens. The test also needs `System.Reflection` and the CloudStorage namespace imported.